The main form's reply handler and its LED and flash-page helpers still import the old bootloader interface namespace and refer to control messages by long USB_INSTRUCTION_* names. The buttons that send requests now use a different, shorter set of names. Because the two halves of the form disagree, a request and the reply case that handles it are not clearly tied to the same message. The form should build against the new bootloader interface and use one consistent set of control message names everywhere, so each request and its reply handling refer to the same message.

The reply dispatcher in Form1 is a Select Case on ControlMessages, using the old USB_INSTRUCTION_* members. USB_INSTRUCTION_READ_ADD logs a register read. USB_INSTRUCTION_READ_BOOTLOADER_VERSION fills the bootloader, firmware and serial text boxes from bytes 2 to 49. USB_INSTRUCTION_READ_SW_VERSION logs the sensors' version bytes, and USB_INSTRUCTION_INCOMING_SYNC_BUTTON_INDICATION colours pnlSW1. The LED checkbox handler sends USB_INSTRUCTION_ACTIVATE_LED_NUMBER or DEACTIVATE_LED_NUMBER. The flash routine sends USB_INSTRUCTION_EXECUTE_WRITE_FLASH with FlashWriteData and then USB_INSTRUCTION_READ_FLASH_PAGE with the page number. All of these names come in through the import of BootloaderInterfaceHID.FWBL.

The other half of the partial class is moving to a shorter vocabulary. The version button sends PICVersion, register access uses WriteRegister and ReadRegister, the ID button sends SensorsVersion, and streaming uses StartData and StopData. The bootloader handling is also moving into a new BootLoaderHID namespace alongside a BootLoaderIF class. If this file keeps the old import and old names, Form1 is split across two enums with different naming. The request for a register read and the case that parses its reply should visibly be the same member, ReadRegister, and likewise PICVersion and SensorsVersion for requests and replies.

I could leave the old namespace imported and add aliases, or keep both enums side by side. I would rather not. Two definitions of the same wire codes can drift apart silently, and ambiguous names across two imports make the form harder to read. So this file switches its import to BootLoaderHID and renames each member one for one. The reply handler uses ReadRegister, PICVersion, SensorsVersion and ButtonPressed. The LED handler uses LEDOn and LEDOff, and the flash routine uses WriteFlash and ReadFlash. The bodies of each case and each call stay as they are: the same byte offsets, the same log text, and the same payloads, including the checkbox-name-derived LED number and CByte(page).

The thing that matters most is that each new member carries the same numeric code the firmware expects as its old counterpart did. This needs a look wherever ControlMessages now lives, because a mismatch would compile cleanly and simply misroute replies. Using one member for both request and reply assumes the reply echoes the request code. That probably holds, since DataBuff's command byte is what the Select Case keys on, but I should confirm it for PICVersion and SensorsVersion. Every remaining reference to the old names in other partial files has to move at the same time, or the build breaks. The open routine is also being adjusted to send StopData to DeviceIndex rather than CurrentInstance.

A test should check that each renamed member has the same value as the one it replaces. It should feed a canned reply buffer per message and check the outcomes. A ReadRegister reply should log the address and data. A PICVersion reply of at least 50 bytes should fill the three text boxes. A ButtonPressed reply with byte 2 equal to 1 should turn pnlSW1 green. Toggling an LED checkbox should send LEDOn and then LEDOff with the right number, and writing a page should send WriteFlash followed by ReadFlash for that page.